In the layby dialog, cancelling or completing a layby closes the dialog with OK even when the backend fails to save the change. The user sees no error and believes the layby is cancelled or completed when it may not be. Saving a new payment has the same problem: when the save fails, nothing is reported and the dialog carries on as if it succeeded. Failures in all three actions should show a localized error message and leave the dialog open and unchanged, so staff can retry.

Today the cancel handler sets CancelledBy, CancelledDate and the CANCELLED status, calls CancelSaleOrderLayby, ignores any outcome and sets DialogResult to OK. The complete handler sets Balance to 0, sets the COMPLETED status, calls CompleteSaleOrderLayby, then sets m_IsChanged and DialogResult to OK, again without checking anything. In the payment save path there is already a result value and a branch for it. On that branch the Payments and PaymentInfoList collections may be cleared, but there is no else branch, so a failed save falls through to the code that keeps Save disabled, with no message.

I plan to have CancelSaleOrderLayby and CompleteSaleOrderLayby return an enReturnCode. Those methods live elsewhere and probably return nothing now, so their signatures and their callers need to change, and I still need to check how the backend reports failure to them. On any result other than Success, each handler shows the same localized message the save path would use, CLocale.GetTextByName with a MsgMap.INST fallback keyed by language and code, and returns early. That means DialogResult is never set and, for completion, m_IsChanged stays false. For the save path I add an else that reports the error and returns before Save is disabled, so Save stays enabled, the payments stay unsaved and Print is still refused.

One thing worth noting: the in-memory m_SaleOrderLayby has already had its status, dates and balance changed before the call, and a failure leaves those changes in place. A retry sends the same values, which is probably fine, but it is worth a look. Tests should check that a non-Success return from each of the three operations shows an error, leaves the dialog open, keeps m_IsChanged false on a failed completion, and keeps Save enabled after a failed save.